The wrapped array of selection entity owners can only be walked with an enumerator, so reaching one owner by its position means stepping through the whole array. Callers need direct access to the owner at a given index between the lower and upper bounds, returned as its most specific wrapper.

Today the class offers GetEnumerator, which captures the bounds when it is created and steps through the elements. Reading one element therefore costs a full walk. Callers can't fetch the handle themselves either. SelectMgr_EntityOwner's constructor, NativeInstance and CreateDowncasted are all becoming internal, so the wrapper must expose the lookup. This matches the Value accessors being added to the color list and the extended-string sequence.

The data pointer sits in the first word of the native array and the lower bound in the int at offset 4. I index the handle array at theIndex minus that lower bound, which keeps OCCT's indexing from Lower to Upper. I call GC.KeepAlive after the read and pass the raw pointer to CreateDowncasted, which already turns a null handle into null and picks the subclass wrapper. I don't check the bounds, as the doc comment states, so callers must stay within Lower..Upper.

A test should check that Value at the lower and upper bounds matches the first and last enumerated owners on an array whose lower bound is not 1. It should also check that an empty slot gives null and that a derived owner comes back with its derived type.